In the exhibition list query, the variable holding the lookup JOIN and APPLY clauses is called strSql2. That name says nothing about what it holds and is easy to confuse with strSql. Rename it so the query assembly reads clearly, with the generated SQL unchanged.

In the exhibition query the controller first builds a separate string with the SELECT list and FROM eExhibition, while strSql holds the filter text. It keeps the lookup clauses, the LEFT JOINs to eCodeList for ET and L and the APPLY, in a separate string named strSql2. Then it sets strSql = strSql2 + strSql and appends the GROUP BY. The comment explains the ordering: those joins must come before the filter text, which starts with an optional tag JOIN and then its WHERE, and the same filter text was already used in a COUNT query that needs no lookups. The name strSql2 reads like a second query rather than a block of joins, so I am renaming it to strJoins and updating its single use in the concatenation.

This is only a rename. The string contents, the concatenation order and the GROUP BY stay exactly as they are. In the helper I am also giving res and res1 the names code and author, for the same reason. A test should pin down that the generated SQL text and the returned list are identical before and after.